Save slots are stored only as local files, so a player who reinstalls or moves to another device loses their progress. The slots should be kept through the player's preferences, so that they reach the cloud save and come back along with the saved scene state.

Right now GameDataStoreManager builds its slots in CoroutineInitialise straight away, and each GameDataStore reads and writes a JSON file under the persistent data path. I am moving GameDataStore onto PlayerPrefsManager: each slot sits under a key, and its last-saved time goes under a second key next to it. That way every preferences store, the device one and the cloud saves, carries the slots without new plumbing. The catch is ordering. The slot constructors now call into the preferences service, and the cloud provider may still be merging a newer save. So the manager has to wait. I use WaitingFor.SetIsWaitingFor with PlayerPrefsManager and yield until SingletonManager.IsReady reports it ready, before it creates any slots. If it read earlier, a slot would load stale or empty data.

The test helpers also need to change. Any boot scene that holds GameDataStoreManager has to add DeviceIdManager and PlayerPrefsManager too, or the manager waits forever. Tests should cover three things. A played slot reaches the cloud save and returns with its scene captures after a reinstall. A newer cloud save replaces the slot's data. An older cloud save leaves the local data in place.